The parameters of `AllocateDirectory` have names (`currentFilter`, `logMap`, `idToken`) that say nothing about what they hold. The doc comment talks about an address, a factory and a stored item, but the signature doesn't match it. Callers and maintainers should be able to tell from the signature what each argument is. Behaviour must stay exactly the same.

Today `AllocateDirectory` takes an `IPAddress`, a `Func<DeviceInfo>` and a `Func<DeviceInfo, bool>`, and the names hide their roles. Under the lock it looks up the address in `indexByAddress`. For a known address it takes the stored item from `items` and passes it to the second delegate, which is really an update callback. For a new address it calls the first delegate, which is really a factory. A null from that factory stores nothing. Otherwise the item is appended to `items` and its position is recorded in `indexByAddress`. I'll rename the parameters to `address`, `create` and `update` so they match the summary comment. This is the same kind of cleanup going on elsewhere, such as the `ProjectAttribute` constructor and the `licenseService` field. The locals `lodge` and `type` and the `StoreToken`/`VectorTable` references are also unclear, but I'm leaving them alone to keep this a pure parameter rename.

Positional callers are unaffected. Any caller using named arguments with the old names would stop compiling, so I probably need to search the project for those. A test should confirm that behaviour is unchanged:
- a known address reuses the stored item, runs `update` and never calls `create`;
- a new address calls `create`;
- a null result from `create` leaves both collections unchanged.